Backup jobs to a local disk or network share never really run. Force-starting one does nothing useful, because only restore jobs get a real runner. Users also cannot choose which backup job is the default; the automatic job is always used.

When a user signs out of an online service, the jobs tied to that account stay behind. This includes jobs that are running. Callers also need to be able to say whether running jobs are stopped and removed or kept.

A folder backup should produce a set that the restore side can read back.

Today the job manager keeps a map from each job to a `RestoreRunner`. `ForceStart` builds a runner only when the job is a `RestoreJob`, and stores null for everything else. A backup job started from the backup module therefore has nothing to copy files, report progress or end with a result; the run thread probably just ends. `ForceStop` looks up the same typed map, so only restore runs can be stopped.

`DefaultBackupJob` returns the first `BackupJob` whose type is `LiveAutomation`, so the user has no say. `DeleteJob` also refuses to remove the job that `RunningJob` points at, which blocks any cleanup of running jobs.

My plan is to widen the map to a shared runner interface so that backup and restore runs go through the same start and stop path. A backup runner writes the set in the layout the restore runner already reads. `ForceStart` picks a backup runner only when `BackupRunner.CanRun` accepts the job, which means it has a rooted folder target, a job name, and is not a disc job. Online and disc backups keep the null runner as before. I prefer this to a separate start method for backups, because `ForceStop`, the runners lock and the callback flow then work for both kinds unchanged.

For the default job, I store the chosen job's id in a small `DefaultJob` file inside the jobs folder. I considered a flag on each job, but setting it on one job would mean rewriting every other job's settings file to clear it. A single id file is one write, and clearing it is one delete. The getter trims what it reads and compares ids case-insensitively, as the rest of this class does. When the id names a job that no longer exists, or there is no file, the getter falls back to the automatic `LiveAutomation` job, so old installs behave as before. `SetDefaultBackupJob(null)` deletes the file. Setting a job creates the folder first, in case no job has been saved yet.

For account cleanup I add an overload, `DeleteJob(job, evenRunning)`, and keep the old signature delegating with false, so existing callers still cannot delete a running job. Two helpers select the jobs to remove. `DeleteAllOnlineJobs` matches on target plus `Option.OnlineUserEmail`. `DeleteAllWebDavOnlineJobs` matches on target plus the service info's host and user name, because WebDAV accounts are not keyed by e-mail. Both guard against a null `ExtendJobTarget`, `Option` or service info.

When a running job is to go, the helper calls `ForceStop` first and then deletes with `evenRunning` set. Stopping is probably asynchronous, so `RunningJob` may still point at the job when the delete happens. When `stopRunning` is false, the running job is neither stopped nor deleted, because the normal guard rejects it. These loops iterate `BackupJobList`, which I expect returns a copy like `MobileJobList` does; I need to confirm that before removing entries inside the loop.

Other places need work too. `BackupJob` needs the members the backup module relies on, and a restore test project has to reach the job manager. Callers of the old `RestoreRunner`-typed code also need a look.

The key test is a round trip through `DataManager.UIJobManagerInstance`. Save a folder backup job, force-start it, and wait for its end event. Check `E_SUCCESS`, the `Success` UI state, the succeeded count and that `LastRunTime` is set. Then restore the set with the restore runner and compare the files, including nested folders and binary content. I also want tests that show:
- a default set by the user wins over the automatic job, and a stale id falls back to it;
- deleting online jobs with `stopRunning` false leaves a running job in place.